After the last normal-difficulty stage (203) is cleared for the first time, the client should show the next area as locked in the quest clear-limit screen. The test for this only sets the map-effect state by hand. It should instead use what the server returns when that stage is finished, so the client and server behaviour are covered together.

Right now the test boots into the menu set and goes Home. It seeds stage results for 1, 2, 3, 201, 202 and 203, sets the current quest to area 2, stage 203, normal difficulty, and then calls QuestMapEffectManager.Instance.Update(null, hard) directly. The comment on that call says it mimics what stage 203's first clear would save. Because that value is hardcoded, the test never checks what the server actually sends back for the end of a stage. If the server's next_area, next_difficulty or the new stage_unlocked value changes, the test would not notice.

I'll leave 203 out of the seeded results so that its clear counts as a first clear. Then I'll drive a real QuestStageStart followed by QuestStageEnd against the test server, using the account's session id. I'll wait with GameRun.Until until the end response arrives, and feed end.next_area, end.next_difficulty and end.stage_unlocked into Update. That Update overload probably has to take the third argument. The server side probably has to fill in those fields for a first clear of the last normal stage, and I still need to check that. The assertion stays the same: the QuestClearLimit scene should show the "Quest area lock next" label.